The battle tests set up their own world: they log in through the login server and then spawn a Stage from the Battle/Stage resource. The real game does neither. It boots its entry scene, which already holds the stage, and loads the village. These tests should start the game the way a player does. Otherwise they can pass while the actual startup path is broken.

Today StartBattle asserts that Rules.Instance exists and steps the loop once. It then subscribes to LoginServer.Instance.LoggedInEvent, starts the LoginPlayer coroutine, waits up to 300 steps for a player and GameProgress.IsLoaded, and instantiates a private Stage prefab from Resources. That path skips whatever the entry scene sets up. It also leaves a Stage object around that the game never makes. I want the test to call Player.Program.StartEntryScene after setting LoginSettings.PlayerId. The wait then becomes: loading has finished, GameProgress is loaded, and the scene at Assets/Scenes/Village.unity is loaded. After that the test takes Stage.Instance, the stage the entry scene holds, instead of building one.

A whole scene load is slower, so I am raising the RunUntil budget to 900 steps. The Object alias becomes unused, and this file now needs SceneManager. The other battle test file should share the same start helper so both follow one path. I still need to check that a fresh scene start resets cleanly between tests together with EngineLoop.Reset. The Tutorial1_1 test should still show the stage reaching IsPlaying.